The pad geometry lookup in the PCB drawing code still refers to the copper geometry layer type by the old name `GLT_Copper`. Other callers now use the `eGeometryLayerType_*` names. The code should build against the current geometry layer type names, so pads keep their copper shapes on each layer.

Right now `GetPadLayerGeometry` builds the pad's geometry with `IPCB_GeometryMakerHelper.BuildGeometry`. It then filters that geometry through `GetLayerGeometryItems`, passing `PCB.TGeometryLayerType.GLT_Copper`. If the filter returns nothing, the pad has no copper on that layer and the bond is skipped. In the enum declarations I have, the copper, hole and extended-hole-fill kinds are named `eGeometryLayerType_Copper`, `eGeometryLayerType_Hole` and `eLayerGeometryExtendedHoleFill`, with fixed values 13 to 15. The other retrieval code already asks for `eGeometryLayerType_Copper` and `eGeometryLayerType_Hole`. So `GLT_Copper` is the odd one out, and probably no longer resolves.

The fix is to switch this one call to `eGeometryLayerType_Copper`, so it requests the same kind the rest of the service uses. I will not add an alias for the old name. That would keep two spellings of one value alive. The rename elsewhere of the `getCutouts` argument to `cutouts` does not touch this call, because it passes no cutouts argument. I still need to search for any remaining `GLT_` references. A test should check that a pad with copper on a layer still returns non-empty geometry, and that a layer without copper still yields the skip.